Dimension parameters are being classified as the wrong kind. Parameter type codes arrive as 1 for linear, 2 for angular and 3 for integers, but the classifier treats them as zero-based. Linear dimensions therefore read as angular, angular ones read as counts, and integers fall through to the display-type fallback. Classification should match the real codes.

Today `FromParameterType` maps 0 to Linear, 1 to Angular and 2 to Count, and anything else to Unknown. The parameter type codes that actually come in start at one, so each kind lands one step off. A linear parameter with code 1 comes back Angular, and an angular one with code 2 comes back Count. An integer with code 3 becomes Unknown, so `Classify` falls back to `FromDisplayType`. Zero should no longer classify at all. I'll shift the switch arms to 1, 2 and 3 and leave the default arm as Unknown. Zero then goes to the display-type fallback, just like null and out-of-range values.

The fallback rule in `Classify` itself stays as it is. The XML remarks and the inline comment that name the codes need the same shift so the docs don't contradict the code. Other callers or stored data that assume zero-based codes probably also need a look.

Tests should check that 1, 2 and 3 map to Linear, Angular and Count. They should also check that 0 and null defer to the display type, and that a classifying parameter type still wins over a conflicting display type.